The soldier AI script no longer compiles against the current shared enums. It still refers to the old name for the team-leader category and to an old attack-type member, both of which have since been renamed. Other scripts are being moved to the new names at the same time. The soldier class needs to build again and behave as before: targeting the team leader, handling zero-damage spread shots, showing the critical warning on the first shot of a burst, and the normal-enemy attack-type check.

AISoldier checks `teams[i].myteamCategory == MyTeamCategory.Leader` when TargetOrder is MyTeamLeader, and in three places it tests for `AIAttackType.Assault` alongside Rifle (and Gatling in two of them). The first is the zero-damage branch when ShootDamage is at or below 0. The second is the first-shot critical warning for spread weapons. The third is the Normal-category check that sets result to true. The enums these point at have been renamed. StageSheet now counts leaders with `MyTeamCategory.TeamLeader`, Mng_Effect now groups `AIAttackType.Pistol` with Rifle and Gatling, and AITeamSoldier now groups it with Rifle. So this class refers to members that probably no longer exist.

The fix is a straight rename at each use site: Leader becomes TeamLeader, and Assault becomes Pistol. The conditions themselves do not change. The other scripts use Pistol in the same Rifle/Gatling groupings where Assault sat here, so Pistol is probably the same attack category under a new name. Still, I want to confirm the underlying integer values kept their order. Unity serializes enums by value, so prefabs and saved stage sheets would otherwise quietly pick up a different type. Other leftover references to the old names across the project still need a sweep.

A test should pin down four things. A pistol-type soldier with zero damage takes the spread-shot path. The critical warning fires on the first burst shot for pistol, rifle and gatling. Normal-category pistol and rifle soldiers return true from that check. A MyTeamLeader order selects only team-leader teammates.